The aspiration (slipstream) check in the vehicle behaviour uses a misspelled local, `rigthCoef`, for the lateral offset. Alongside a naming cleanup in the physics manager, the misspelling should be fixed so the code reads correctly and is easier to search, with no change in behaviour.

In the aspiration loop, for each vehicle in `s_vehiclesInRace` I take the vector from `position` to `vehiclePosition`. I project it onto `vehicleForward` to get `forwardCoef`, and onto the other vehicle's right direction, as an absolute value, to get the lateral coefficient. The candidate qualifies only if it is ahead, is laterally within `halfWidth * (1 + coef * 0.1f)`, is within `m_aspirationInfo.minDistanceForAspiration`, and is closer than the current `minDistance`. The only problem is the spelling `rigthCoef`, which appears in its declaration and twice in the condition.

I rename it to `rightCoef` everywhere, since a partial rename would not compile. The math stays the same, including the odd self-referencing widening term. That term may deserve a separate look, but changing it would alter gameplay. It is a local variable, so nothing outside this block depends on the name. The physics-manager field rename (`m_materialNameToFieldDictionnary` becoming `m_materialIdToField`) is part of the same cleanup. No new test is needed beyond checking that aspiration targeting behaves identically.